The shop test only checks the product manager's catalogue in isolation: it asks for the product list directly and checks how products are sorted by payment type and which characters are owned. It never opens the shop, never buys anything, and never checks that the gem count on screen agrees with what the server holds. I want the shop test to play the way a player does. Open the shop from the lobby, claim the free daily gift, then buy a skin for gem. Then check the prices, popups, messages and gem shown, and the server's record of gem and skins.

Right now the test resets the engine loop, starts the server with the game DB, builds the lobby global UI and signs in a guest. It then calls AcProductManager.UpdateAllProduct directly and checks that OnUpdateAllProduct fires once. It checks that GetAvailableProducts returns the expected ids for GEM, GOLD and IAP, and it asks IsAvailableProduct, IsOwnCharacter and IsPurchasedProduct a few questions. That pins down data plumbing but not the shop a player actually uses. None of the lobby button, the shop tabs, the item prefabs, the purchase popups or the navi bar gem label is touched. A broken binding between the manager and the UI would still pass.

I am rewriting it as a play-through on the shared Play fixture that the purchase, nickname and lobby-nav tests are also moving to. A using block on a new Play handles the server start, sign-in and teardown that each test used to repeat with try/finally and GameServerHost.Stop. Play.Me gives me the server-side account. Press, Text, Shown, Until and Wait drive and read the UI by hierarchy path. The catalogue-level asserts go away. Sorting and ownership now show up through what the shop lists and labels.

The first step is a bit subtle. I give the account 1000 gem on the server, but the client does not know that yet. The gem it shows only updates when a server answer carries the new value. So before the real purchase I claim the free daily gift, DEM3, found by its localized name. Its purchase button reads the localized "무료". When its message box appears, the navi bar gem label should read "1,000", with the separator formatting, and the account's experimentMemory should be 3. That both syncs the client and checks the gift's reward.

Then I switch to the skin tab. The wrapped scroll view names its children with a "(Clone)0" suffix, so the first cell's path carries that. The name label should be skinName_01002 and the price should be "800". Pressing it opens the purchase popup, whose name should be the skin and whose info text should contain it. After confirming, I wait for the message box and expect the localized "상품 구매 성공". The displayed gem should be "200", the server's gem 200, and the account's skins should contain type 1002. Checking both the label and Play.Me keeps the client and server from drifting apart unnoticed. Finally, after OK, I wait until the cell's Label_Not_Img reads "보유중". This confirms the list refreshes the owned state rather than only the manager's data.

Expected texts go through a small T helper that calls LocalizationDB.Dynamic. That way the test does not depend on which language the table resolves to, and a missing key shows up as a mismatch. The sibling test files get the same helper. The numeric labels stay literal because they are formatted numbers, not localized text.

Every server round trip is awaited with Play.Until on a visible condition rather than a fixed frame count. Then slow responses do not make the test flaky, and a message box that never appears fails by timing out. I still need to check that the shop's item paths and the UIL_ShopItem prefab names match what the fixture resolves. I also need to check that the GEM/GOLD/IAP sorting is covered elsewhere if it is still worth keeping.